During a chase it is hard to tell where the thief is once he drives out of view. The police star and tracking points appear, but nothing on the player's car points toward him. A direction indicator should show while the thief is being chased. It should point level across the ground from the player toward the thief, and it should disappear when the thief escapes. Separately, the garage purchase test should confirm that a car can be bought when the balance exactly equals its price, leaving zero credits.

The chase job test rams the thief and then checks a few things: the police star and the tracking point master are active, and the thief's NavMeshAgent has a path. When the thief escapes, it checks that those indicators go inactive again and that the ad counter runs. Nothing tells the player which way the thief is. I plan to put a component on the thief, ThiefDirectionArrowBehaviour, that exposes an arrow Transform. It should be shown while the chase runs, hidden on escape, and aimed every update at the thief from the player's position.

I aim the arrow at the horizontal projection of the vector from the player to the thief. I could aim it straight at his position, but then any height difference between the cars would tilt the arrow into the ground or the sky, and only the bearing matters. The test should therefore compare arrow.forward with the flattened vector, allowing an angle under 1 degree. Because the check runs right after the first hit, the arrow has to be switched on and oriented in that same update, not a frame later. On the escape path the test should assert the arrow is inactive, next to the police star and tracking points. The arrow is probably toggled wherever those are, and I still need to look at that code.

In the garage test I credit 500 instead of 1000. The second car costs 500, so the purchase now happens at exactly the balance. The test should pin down that buy succeeds with no error, the balance becomes 0, and lbCredits reads "0". The rest of the flow stays the same: the car is marked bought, select keeps index 2, and revert works as before.